A freshly constructed Category returns null from SolidSolutionsList unless the list has been loaded, while its other collections start out empty. Callers that iterate or add to it throw. The solid-solutions list should behave like the category's other collections and always be usable.

In the first Category constructor, _subCategories, _minerals and _colorsPalettesList are each set to a new empty list, but _solidSolutions is not. SolidSolutionsList simply exposes that field, and its doc comment admits the list stays null unless loaded. So any code working with a category built in memory, rather than loaded, has to null-check this one property or fail. The fix is to create the empty list in the same constructor, next to the other collections, and drop the now-wrong comment. I'm not adding a null-coalescing getter because the other collections are all handled in the constructor, and consistency matters more here.

I still need to check whether the other constructor, Category(string name, Category parent, GroupingLevel level), chains to this one. If it doesn't, it needs the same line. I should also look for any existing null checks on SolidSolutionsList that become dead code. A test should build a Category through each public constructor and confirm SolidSolutionsList is non-null and empty.